The CNC export refers to marking sides by its own names, which the marking-side setting does not recognise. Those names should resolve to the existing sides, each keeping the BTL reference side the export assigns to it, so marking exports stay consistent with the configuration.

The marking-side enum only knows its configuration values: Right, Left, Inner, Outer, ByConnectedMember and FromStudsSide. The export reads the same sides under other names, such as the side, member and centreline wordings. Adding those names as aliases on the existing values is better than a separate lookup table. Parsing by name keeps working, nothing needs converting, and the sibling export enums are being handled the same way. Right maps to reference side 2, Left to 4, Inner to 1 and Outer to 3, with Inner and Outer taken from the cut side.

Aliases share values, so ToString and Enum.GetName may return an alias instead of the canonical name. I still need to check whether any UI list, localisation lookup or name-based serialisation depends on one name per value, since the aliases carry no Localized attribute. A test should check that every alias equals its canonical member, parses by name, and yields the expected BTL reference side.